In the main window, printing the pane after using File > Print Preview no longer reaches the printer. Print on its own writes the pane to the PDF printer, but once a preview has been shown, a later Print from the File menu does not produce the expected output. Users expect Print to work the same way whether or not they previewed first. The preview should still show the pane as before. A test should cover printing, then previewing, then printing again.

Print and Print Preview share one printDocument. Print sets the dialog's PrinterSettings from the document and attaches a page handler. The preview method sets printPreviewDialog.Document to the same document. Neither sets a print controller. The likely cause is that the preview leaves the document with a preview-style controller. A later Print then renders pages into memory instead of sending them to the printer. To fix this, I set the controller each time: a StandardPrintController in Print and a PreviewPrintController in the preview path. Each action then runs the same way whatever ran before it. Resetting the controller after the preview closes would also work, but it depends on every exit path doing that cleanup, and it is easy to miss one.

The existing test only printed once, so it never hit this. I am splitting it into two helpers. One runs miFile_PrintPreview_Click, refreshes the PrintPreviewControl, counts page_infos and cancels the dialog. The other runs miFile_Print_Click and confirms the dialog. It then waits for the PDF to appear under HOME/PDF and returns the pdftotext output. The test prints, checks for "Connections:", previews and expects exactly one page, then prints again. It checks the second output for both "Connections:" and "FoodMart".

In the print helper, I am changing how the dialog is confirmed. Instead of setting DialogResult to OK, it clicks the dialog's AcceptButton. That probably runs whatever the dialog does on OK before it closes, which setting the result directly may skip. This needs the print dialog to have an AcceptButton, which I still need to check.